The battle tests' encounter helper only walks a single unstated party onto the wolf tile 101. Encounters now draw several groups per tile, and a battle can end in defeat when every hero is down. Tests need to set up a known party of a chosen size, all at level 1, and pick which encounter tile the walk lands on. That lets multi-group draws, tile levels and whole-party defeats be covered without each test repeating the setup.

Today WalkOnEncounterTile boots a_1 and sets up a field GUI with its pad held up. It puts the foot polygon on encounter tile 101 with battle map 3 and walks 55.9 of a step block. It never touches the party, so whoever is in the save data fights, and the tile is fixed. Elsewhere the encounter roster now builds its groups from the tile number and can draw a second or third single group by the tile's rates. The battle also rules a loss when no valid hero has HP left. Tests for that need a party whose size and strength are known, and a tile they choose. I'll add a small Party(n) helper that resets the save's party with InitJoinParyChara(PTLINE_INIT), joins members 0 to n-1 and gives each PlayerLevelUp to level 1. WalkOnEncounterTile then takes n and tile parameters defaulting to 1 and 101, so existing callers get a one-member party on the wolf tile. The tile goes into encountNo with a short cast.

Party stays its own internal static method so other test classes can build a party without walking. I still need to check that PlayerLevelUp(i, 1) really puts a fresh member at level 1 and doesn't add a level. Tests should pin down that a battle's roster has exactly n heroes in order. A one-member level-1 party that falls should end in LOSE and release the monsters. A non-default tile should reach the encounter's group draw.